Several job tests each repeat the same setup steps inline. One is saving the chart's patient's age in years through the patient information service and reading back the PTID. Another is loading the chart's lookups the way the chart's lookup thread does, over DynamicLookupResource.xml. A third is reading the start tables for hospitals, EMS, cities, counties and FIPS. The copies already differ slightly: one test passes a null NEMSIS version, and another calls the helper by reflection. The wanted outcome is that each step is written once in the shared test fixture and the tests call it there, so they stay consistent.

In this neuro-pages test, the patient's age setup is done inline. The test resolves IPatientInformationService, gets the editable patient for the PTID on the chart's PR_MAIN row, and sets AGE to 7 and AGE_TYPE to "y". It asserts SavePatientDetails against PT_MAIN, then builds ChartDetails from the saved PTID. It also calls ChartControllerHelper.LoadLookupsInThread directly, reading DynamicLookupResource.xml from the base directory and passing null as the NEMSIS version. Another test class has a private SavePatientsAge that does nearly the same thing. A third test class invokes LoadLookupsInThread by reflection and copies the ApplicationController.ReadTable reflection for the start tables.

I'll put these on the fixture. SavePatientsAge(prid, years) returns the PTID and keeps the assertion inside. LoadChartLookups(model, lookups, details, nemsisVersion = null) resolves the chart and lookup services itself. LoadStartTables fills the OptiMobileContext data tables. A shared base class was another option, but the fixture already owns Resolve and the container, and every test holds it, so it is the natural home.

Default arguments keep behaviour the same. This test still gets a null NEMSIS version. The test that reads NemsisVersion off the chart passes it through with a cast to string. The fixture calls LoadLookupsInThread directly, not by reflection, which probably depends on the method being reachable from the test assembly; that needs a check. The other classes need their unused System.IO usings dropped, and the old private SavePatientsAge goes away in favour of the fixture version. The tests themselves don't need new assertions. They should pass unchanged, and the age save still asserts success.